In the challenge/emblem popup, each emblem's title shows raw localization keys such as "lobby.emblem_now_using" in front of the emblem name, where players should see translated text. Emblem ordering in the list is also inconsistent, because ties in the sort are not resolved the same way twice. Emblem titles should read properly in every language, and the list order should be stable and predictable.

When the emblem entry is filled in, `name.text` joins a literal key string ("lobby.emblem_special_info", "lobby.emblem_now_using" or "lobby.emblem_gains") with `GetEmblemIndex(emblem, true)` and `emblem.name`. The key is never looked up, so players see the key itself. I'll wrap each of the three keys in `LocalizerUtility.Localized(...)` and keep the index and name concatenation as it is. This covers the void-emblem branch, the already-owned branch and the not-yet-gained branch. I still need to check that the three keys exist in every language table, or the lookup will likely just echo the key.

The sort comparison ends with `return -1` once the earlier checks don't decide the order. That breaks the comparer contract: comparing A to B and B to A both give -1, and an element compared with itself isn't 0. The resulting order can change from one sort to the next, and some sort implementations may complain. Falling back to `A.id.CompareTo(B.id)` gives a consistent tiebreak. A test should check that emblems which tie on every earlier criterion come out in id order, and that re-sorting gives the same order each time.